The hint stars that fly toward the target and then circle it get their twinkling brightness from the butterfly's normal scale constant, `SCALE_NORMAL_LEPTIR`. Star brightness and butterfly size have nothing to do with each other. Any retuning of the butterfly's size would silently change how bright the hint stars look, and it could push them past their configured alpha. The star pulse should be self-contained. It should swing from 70% of each star's own alpha up to its full alpha, the same way in every level that shows these hints, whatever the butterfly scale is set to.

In both hint phases, the star's alpha is computed as `alphaZvezdiceZaHint[i]` times a factor. Phase one is the sinusoidal flight from the start position to the target. Phase two is the circle around the target. The factor is `SCALE_NORMAL_LEPTIR` plus the absolute value of 0.3 times a cosine of `5 * timeOfAnimationHint1[i]`, offset by `i * KASNJENJE_ZVEZDICE`. The 0.3 amplitude and the 5.0 frequency are written as literals right there, while the phase offset uses the constant `KASNJENJE_ZVEZDICE`. The base of the pulse is borrowed from a constant whose name says it is the normal scale of the butterfly. The comment above the phase one calculation repeats that borrowing, describing the pulse as the base alpha times `SCALE_NORMAL_LEPTIR`.

That coupling is the problem. The base of a brightness pulse is a property of the hint effect. It should not follow the butterfly's size. The pulse adds at most 0.3, so a base of 0.7 makes the peak land exactly on the star's configured alpha and the trough at 70% of it. That is a clean range, and it is what the 0.3 amplitude implies. With the scale constant in that slot, the range depends on whatever the butterfly size happens to be. If that constant is ever retuned, the factor can exceed one, or the stars can go dim. Nobody looking at the butterfly would expect either.

I am putting 0.7f in place as a literal rather than introducing a new shared alpha constant. The expression already carries its amplitude and frequency inline, and the same formula is duplicated across many separate level classes: Level02, Level05, Level08, Level09, Level10, Level13, Level14 and others. The goal is to make them all consistent without adding a new dependency that every level would need to reach. The butterfly scale constant itself stays untouched, along with its other uses, which probably really are about scale. I am only removing it from the alpha expressions.

Each affected level has two call sites, one per phase, and both need the same edit. Otherwise a star's brightness range would jump as it moves from the flight into the circle. The variable that receives the result has a different name in different levels: `alpha`, `tempA`, `small`, `alphaFraktal`, `levelAlphaHint1`. So I will search for the expression pattern rather than a variable name. I also need to check any other level files that still use this formula with the scale constant. The explanatory comments that mention `SCALE_NORMAL_LEPTIR` as the pulse base, as in this file and Level09, must be updated to say 0.7 so they describe the code accurately.

A test should pin the pulse bounds. When the cosine term is zero, the computed alpha should equal 0.7 times `alphaZvezdiceZaHint[i]`. When the cosine term's absolute value is one, it should equal the full `alphaZvezdiceZaHint[i]`. Changing `SCALE_NORMAL_LEPTIR` must leave both values unchanged. Checking this for a couple of star indices would also confirm that the `i * KASNJENJE_ZVEZDICE` phase offset still keeps the stars from blinking in unison.